Several methods in the CQ connector interface use local names that say nothing about what they hold: cQNode, cQFileNode, atomicBoolean, text, and a result variable that is set and then returned straight away. Anyone reading the check-in, delete, download-version, cancel-checkout and version-history code has to trace each variable back to learn what it means. Please rename these locals so each name says what the value is, and drop the temporaries that only pass a value through to the return. Behaviour, log output and return values should stay exactly as they are.

Right now these methods build a CQNode into a local called cQNode and then use it for existence checks, path logging and further calls. The delete method tracks overall success in an AtomicBoolean called atomicBoolean. The check-in path loop walks CQFileNode items named cQFileNode. CMSNodeCheckinGetNode keeps the computed local path in text, copies it into result, and returns result. getVersionHistoryNode keeps the query response in text and passes the match through a result local. None of this is wrong, but the names are unclear. They hide intent, and intent matters most where it is least obvious, for example the delete flag that several tasks can set to false.

The fix is to give each variable a name that says what it holds. For a method that deals with one node, I call it node. In CRXNodeDelete it becomes rootNode, because removeFilesFromCQ and folderHasLockedNodes treat it as the top of a tree. In the check-in method it becomes firstNode, to pair with the firstNodePath already there. The loop item becomes fileNode. The delete flag becomes deleteSucceeded, which says what true means: it starts true, a missing node returns it as is, and the tasks or the locked-node check flip it. In CMSNodeCheckinGetNode the string becomes localFilePath, and in getVersionHistoryNode it becomes response. The same kind of renames apply in the sibling partial files: cMSUserID becomes userID, and the tempNode/node pair in the version-listing loop collapses into one node variable.

I also drop the result temporaries. Where the code sets result and returns it, I return the value directly. That is only a change of form. CMSNodeCheckinGetNode still returns the computed path when the node exists. It still returns null when the node is missing or an exception is caught, because localFilePath starts as null and is only set on the success branch. getVersionHistoryNode still returns the matched node for a non-empty response and falls through otherwise. I keep the renames to local scope. I don't change method signatures, parameter names, log strings or the order of calls, so none of the call sites need to move.

The risks are mechanical. A new name must not shadow or collide with another local or field in the same method. That means checking that node, firstNode, rootNode, fileNode, response and localFilePath are not already declared there. It also means checking that firstNode and firstNodePath can sit side by side. Every use has to be renamed, including the flag passed into removeFilesFromCQ and into each DeleteNodeTask, so the shared AtomicBoolean stays one instance. A missed rename would either fail to compile or, worse, leave a different variable in place. In the version-listing loop I have to make sure that folding tempNode into node leaves node holding the last value the loop reached, as before.

The log messages must keep their exact text, including the "{CRXNodeDelete} cqRootNode" and "{CRXNodeDownloadVersion} cqRootNode" labels. Tools or people may grep for them, so only the variable feeding append changes. The stray (object) cast in the other partial file's StringBuilder call can go too, since append already takes the string.

Tests should show that nothing observable moved. For CMSNodeCheckinGetNode: a path when the node exists, null when it doesn't, null on an exception. For delete: true for a missing node, false on an exception, false when a locked node blocks a non-dependent delete, and the second pass runs only while the flag is still true. For check-in: stopping after originalnodepath when check-in without dependents is set, and skipping files already processed. For getVersionHistoryNode: null for an empty response.